The 0-10 V analog output function still sets its signal class from the data-access layer's signal type enum and has no option model of its own. It should take its signal class from the object model's signal property and use the function's own option types. Other function behaviours, such as Alarm, move the same way.

Today this function's type behaviour builds an ObjectSignalInfo and sets sigProp.SigClass by casting DataAccess.CfgDataAccess.TypeSignalEnum.Function to int. That ties the tool-behaviour layer to the configuration data-access enum, while the signal class really belongs to SignalProperty in the object model. I'll switch the cast to SignalProperty.SignalClassEnum.Function and apply the same replacement in the Alarm behaviour. I still need to check that the integer value of Function is the same in both enums, because SigClass is stored as an int and probably persisted or sent to the controller. I'll also look for any remaining users of TypeSignalEnum.

I'm also adding the using directives for the new FnAnalogOutput10V option namespace and the static AnalogOutput10V localization keys, so the behaviour can refer to the new settings, status and option helper types directly. A test should confirm that a created analog output function signal still gets the same SigClass value as before.